The 3PL desktop client is missing two service calls that screens now need. The stuck-documents screen has to cancel and retry a document by running one of the service's stored queries on a row ID and reading back its integer answer. The print window has to send a report layout to the service and show the document the service renders. Saving the replacement custom variable also always reports 0, even when the service succeeds, so the UI cannot tell success from failure. The client should support both calls and return the real save result.

This REST client builds one RestClient from the Service row of the connection settings. Each call sends a request, deserializes the JSON body into a small wrapper class whose property matches the service's result key, and returns that property. Failures are logged through SetError.NewError and a neutral value comes back. Neither the stored-query call nor the report-rendering call exists yet, so the stuck-documents screen and the print window have nothing to call.

The save bug is a key mismatch. SaveReplacementCustomVar deserializes into GetSaveServicesDotSettingsResult, whose only property is SaveServicesDotSettingsResult. The service's answer for that call is probably keyed SaveReplacementCustomVarResult, so Newtonsoft matches nothing, the int stays at its default, and the method always returns 0. I will rename the property to SaveReplacementCustomVarResult and keep the class name, since other code may refer to the class.

For UpdateQuery I will follow the Workflows client, which gets the same method. It is a GET whose resource template is "UpdateQuery?CODE={CODE}&ID={ID}", filled with AddUrlSegment, with a 100000 timeout and a private GetUpdateQueryResult wrapper holding an int. Any exception returns 0. The catch-all also handles an empty or unparsable body, because a null result throws when its property is read. The doc comment must say plainly that 0 also means failure, since a genuine 0 from the service looks the same.

RenderReport has more moving parts. I will serialize the XtraReport layout with SaveLayoutToXml into a MemoryStream and base64 it. I will POST it as a JSON body of the form { Base64 = ... } with a JSON content-type header, then read RenderReportResult as a base64 string. That string gets decoded into a stream and loaded into a fresh XtraReport's PrintingSystem with LoadDocument. Building a new report around the rendered document lets the print window preview it without re-running the layout on the client. A missing or malformed result makes Convert.FromBase64String or the property access throw, which lands in the catch and returns null. Callers must therefore check for null.

A naming issue also needs attention. This namespace is AlnoRex3PL, and the bare Settings and Entities references probably no longer resolve to the intended types alongside the other projects and test assemblies. I will fully qualify them as AlnoRexWMS.Settings.ReadXml and AlnoRexWMS.Entities.User, in both the login wrapper and the MobileLogin signature. I will point UpdateDepositAllotment at TalriRel.Entities.DepositAllotmentDTO, which is probably what DepositAllotment.ToDTO produces. That DTO's exact namespace and the remaining Entities references in the file still need a look.

Tests should run the client against a local fake service, with ReadXml.Connection pointed at it through a Service row, as the existing test helpers do. For UpdateQuery, the tests should check the GET method, the exact path with CODE and ID, that the integer is returned, and that an unreadable body gives 0. For RenderReport, they should check the POST, that the JSON body carries a Base64 field, and that a bad answer gives null. SaveReplacementCustomVar should return the number the service sends under its own key rather than 0. Login should still parse the user through the qualified types.